When the user selects only one polyline, the command fails right away with an index error before any work starts. A single-object selection should be accepted and just sampled, with no line tested for crossings, instead of breaking the command.

Right now the code reads GetObjectIds()[0] for the sampled polyline and GetObjectIds()[1] for the second handle, ph2. The comment says this indexing sits before the try, so a selection with one object throws out of the command. The index is the only thing forcing two objects. When ph2 is simply set to ph1, the crossing test has nothing to act on, because it compares against those two handles. So I'll clamp the index with Math.Min(1, acSSPrompt.Value.Count - 1). That needs no separate branch and no early return, and two or more objects behave exactly as they do now.

An empty selection would still give index -1. I assume the prompt status check above rules that out, but it still needs a look. A test should pin down three things. A one-object selection runs without throwing and tests no line. A two-object selection behaves as it does today. A third object is still ignored. The comment also has to change to match.